A stretch of the map game-mode class, from CollectDevelopment through SearchEnableToEnter, is hard to read. Locals carry meaningless names like num, num2, array, item and cardInfo2. Some values go into a throwaway variable only to be passed straight on. Anyone changing development, upgrades, particle spawning, coordinate conversion, altar placement or game-over checks has to work out each variable's role by hand first. I want these methods to read clearly, with names that say what each value is and no pointless temporaries. Behaviour must stay exactly the same, including logs, screen positions and random outcomes.

These methods work, but their locals say nothing. In chgMAPXY2XY, num through num7 hold the half-cell shift for even rows, the scroll offset split into whole cells and a remainder, and the cell position relative to the view. That last value is what gets multiplied back out to screen pixels. In InstallAltar and SearchEnableToEnter, num is an index into the deven/dodd neighbour-offset tables, and num2/num3 (num3/num4 in SearchEnableToEnter) are the neighbour's cell coordinates. In SearchEnableToEnter, num2 is a countdown of how many free cells are still wanted. In checkGameOver, array counts units per camp whose STAT is not DEAD. None of that can be read from the names, so each edit starts with reconstruction.

I'll rename rather than restructure. Other shapes are tempting: a shared helper for the repeated neighbour-cell calculation, or one routine for the two identical sprite-teardown loops in the debug window. But either would change structure in code with no tests around it. A pure rename keeps every expression, comparison and call order intact, and that order matters. InstallAltar seeds a System.Random and draws from it in sequence, so any reordering would change where altars land. Concretely, I'll use cellX/cellY for neighbour coordinates and offset for the table index. In chgMAPXY2XY: rowShift, scrollCol/scrollRow, scrollX/scrollY, viewX/viewY and screenX/screenY. In the collectors: ids and cards/card. checkGameOver gets aliveUnits. The date code gets elapsed/day/month, the debug loops charaSpr/shadowSpr, and the skill message skillNo.

I'll also inline the few temporaries that exist only to be passed once. That covers the log strings in DevelopChara, the unit-removal method and the skill method, and the partInfo(no) arrays iterated by the particle creators. Evaluation order doesn't change: partInfo is still called once before the loop starts, and getLang is still called once per piece. In CreateStandParticle the local event object becomes pe. That matches the parameter name used by the sibling CreateParticle overloads and no longer shadows the stParticleEvent type name.

Edge cases to watch: the two debug loops each get their own bi and charaSpr/shadowSpr. They sit in separate if-blocks, so scoping is fine. The outer loop in CollectDevelopment uses bi while the inner loop uses card, so nothing collides. Array.IndexOf(cards, card) still resolves against the same _cardInfo array. In CreateStandParticle I need to check that no other local in that method is already called pe. In CollectDevelopment, orgIndex must still guard the DevelopList lookup with orgIndex >= 0 before indexing. Signatures stay untouched, so no callers elsewhere need to change. All renamed identifiers are locals.

Nothing else in the project needs to change. Only bodies are touched, and public members like CollectDevelopment, CollectUpgrade and chgMAPXY2XY keep their names and parameters. I still want to confirm the file compiles after the rename. A missed occurrence would show up as an unresolved name, not as a silent behaviour change.

A test should pin the behaviour that is easiest to break by accident. For chgMAPXY2XY, check fixed inputs with a nonzero home, both odd and even y, and assert the exact screen coordinates. For InstallAltar, check that a given seed, cno and no produce the same cells with the same Ocp and Ter values as before. For SearchEnableToEnter, check that it returns the first free in-bounds neighbour in table order. For CollectDevelopment, check that it returns each card ID at most once even when several unique units in the camp share a summon type.